Turning reduced-redundancy storage off for an S3 bucket has no effect once it has been on. The bucket's stored settings entry keeps the ReducedRedundancyStorage class, so uploads keep going to the cheaper, less durable tier. Turning the option off should restore the normal storage class for that bucket.

Right now, when reduced redundancy is requested, the code builds an S3ContainerSettings with StorageClass set to ReducedRedundancyStorage and adds it to settings through AddContainerSettings. There is no branch for the opposite case. An entry saved earlier for this Bucket stays in ContainerSettingsCollection with the reduced class, and nothing clears it. I add an else branch that goes through the collection. For each entry that is an S3ContainerSettings and whose Name matches Bucket by ordinal comparison, it sets StorageClass back to whatever a newly constructed S3ContainerSettings holds.

I use the default from a fresh instance instead of naming a specific enum value, so the reset always matches the class a new entry gets. I change the existing entry in place rather than removing it, because I can't tell whether settings offers a way to remove entries. I still need to check that. Entries for other buckets and entries that are not S3 are left alone, and if no matching entry exists nothing changes. A test should switch a bucket on, then off, and check that its StorageClass equals the default. It should also check that another bucket's entry keeps the reduced class.